The device port 45455 is hard-coded as a bare literal wherever the host program sends UDP packets to a device. This covers sync, info queries, renaming, mute/volume/source/recall and status queries. Changing the port means hunting down every copy, and missing one breaks communication. The port should be defined in a single place.

Every outgoing device packet builds its IPEndPoint from the device address and the number 45455. This happens in the Variable code for SyncDeviceInfo and R_INFO_Whole, in the rename page, and in the Udp helpers that send through UDP.UDP_Receive.Send. If the device firmware ever listens elsewhere, or someone changes the port in one spot only, some commands quietly go to the wrong port. I'll add a public constant, SEND_PORT, on the UDP class, since all these callers already reference UDP. Then I'll replace each literal with it. A constant fits better than a config setting for now because the value never changes at runtime.

The constant has to equal 45455 so the wire behaviour stays identical. I still need to search the project for any remaining 45455 literals, including receive-side binding, and decide whether they mean the same port. A simple check is that SEND_PORT equals 45455 and that no send path builds an endpoint with a literal port.